Some helper names in the parser and the champagne-tree generator are misleading or opaque. The parser's parse-error callback is called as if it reported errors, and the generator's size-parsing helper is a single letter. Readers misjudge what these do. Give them names that say what they do, with no change to parsing or size handling.

The parser builds its `Tables<AttParser.token>` with `new AttParser.ErrorReportRule()` as the parse-error handler, between the production-to-nonterminal table and the trailing 48 and 45 tags. `ErrorReportRule` is an `FSharpFunc` from `ParseErrorContext<AttParser.token>` to `Unit`. Its name suggests it surfaces errors. I'll recheck its body, but I expect it does not, and "Report" then misleads anyone chasing a silent parse failure. I am renaming it to `IgnoreParseError` rather than adding a reporting path. Actually reporting errors would change parser behaviour, and this is meant to be a naming fix only. In the generator, `k` takes the optional `--n` value from `StringMisc.TryParseNamedValue` and returns an `int` option via `StringMisc.TryParseInt`. Its own summary comment already describes it as the size, so I am calling it `TryParseSize`.

Both renames are internal, so the class declaration, its constructor, the `Tables` construction, the helper definition and its call in `ParseSizeArg.Invoke` all have to move together. I still need to search for any other references to either old name. The construction keeps its arguments, including 47, 48 and 45, in the same order. The tests should be the existing ones: parse results, including inputs that trigger parse errors, stay identical. `--n` still yields the integer when it parses and none when it is missing or not numeric.